Uploading a picture whose file name has no dot (for example "p19") fails with an unrelated error instead of the usual "La extensión de la imagen no es válida." message. The test expects that message on the group, product and company pages. The product list page also crashes when no groups exist yet. Images built from stored base64 text can fail later because the data behind them is released too early. All three should behave cleanly.

The extension check takes `file.FileName.Substring(file.FileName.LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring` throws an out-of-range exception. So the user never sees the intended `ArgumentException` text. The surrounding handler probably reports whatever message it catches, which is why the friendly text is missing. I'll first reject any name where `LastIndexOf(".")` is below zero, then run the existing `extensionesValidas` check, and throw the same `ArgumentException`. That keeps a single message for every bad extension. The test posts dot-less files to `/Grupo/ActualizarGrupo`, `/Producto/ActualizarProducto` and `/Empresa/ActualizarEmpresa` and expects that exact paragraph. The other controllers' checks still need a look to see whether they have the same flaw.

In `Index`, `Grupos.FirstOrDefault().idgrupo` dereferences null when there are no groups. Selecting `idgrupo` before `FirstOrDefault()` yields the default value instead. What `ProductoNeg.Obtener` returns for that default still needs checking. The base64 helper wraps its `MemoryStream` in `using`, but `Image.FromStream` needs the stream to stay open for the image's whole lifetime. Disposing it can make later saves or draws fail. I'll leave the stream undisposed so the image owns it. A `MemoryStream` holds only managed memory, so the garbage collector reclaims it.